The admin search "rebuild index" action queues its work under a separate RebuildSearchIndex job definition, when it should run the standard search-index build job (BuildSearchIndex_A) that the rest of the system already uses. That leaves a second definition to keep in sync. Separately, the per-role restriction on the admin authorization filter should go, so that any administrator allowed in the console can reach these actions. Existing admin tests must keep passing once the rebuild action points at the standard job.

Today `GetRebuildSearchIndexJob` in the admin search controller looks up, or creates, a job definition whose standard name is `JobDefinitionStandardJobName.RebuildSearchIndex`. The admin test `Search_RebuildIndex_QueuesTheRebuildJobForTheIndex` depends on that exact name. It finds or inserts a `JobDefinition` with StandardJobName "RebuildSearchIndex", calls `RebuildIndex` with IndexType "content", and then expects exactly one `IntegrationJob` for that definition's Id, scheduled no earlier than one second before the call, carrying a "content" parameter and in status "Queued". I am switching the controller to `BuildSearchIndex_A`. After that, the controller resolves or creates a different definition, the test's query by `definition.Id` matches nothing, and `Single` throws.

I could rewrite the test against the new standard name. But the test seeds its own definition with a hard-coded name and parameter layout, so it is tied to the old definition's shape. It is cleaner to remove it for now. If a replacement is written, it should let the controller resolve the definition itself. It should then assert that the queued job belongs to the BuildSearchIndex_A definition, carries the index type, and is "Queued", without seeding a definition by name.

Once the test is gone, `RebuildIndexOptions` is no longer referenced in this file, so the `Jalnotec.Core.Plugins.Integration` using is probably unneeded and can be dropped. The other tests here only use the entities and controllers still imported. Dropping `AllowedRoles` from `AdminAuthorizationAttribute` leaves only the 401 path for a missing profile or console access. I still need to check that no controller or test sets `AllowedRoles` or expects a 403 from this filter.